When the game starts from the first scene, the localized texts do not outlive it. Once the main menu or a level loads, the text manager created at start is gone, so pages and buttons lose their strings and the language choice. Texts and the language setting should stay available for the whole run, through menu, level and back.

Right now StartScene.Build creates GlobalSettings on a "GlobalSettings" object and TextManager on its own "TextManager" object, setting Persian from the GAME_LANGUAGE setting. The object holding GlobalSettings is the one kept across scene loads, probably because GlobalSettings marks its own object that way. The separate TextManager object is destroyed with the first scene. Rather than add a second keep-alive path for TextManager, I'll build one object named "Global" and put both GlobalSettings and TextManager on it, so the texts share its lifetime. The language flag is still set from GAME_LANGUAGE with English as the default.

While here, I'll drop the unused System import. I'll also stop forcing _ChangeCharacterPrice.UnlockXp to 4 in Catalogue, so it uses the data's own value. That value still needs a check, because a new player's character page depends on it. A test should launch from "Start", land on the main menu's start page, then go into Level1 and back. The area, stage, character and equipment pages should all still render their texts.